The customer entity's properties do not hold data. ID reads 0, Active always reads true, and Name, FullName, INN, KPP, Address, AddressUR, EMail, Phone and CustomerRole all read null. Every setter throws away the value assigned to it. Customers loaded or edited through this class therefore come back blank, and none of them can ever show as inactive. Each property should keep the value written to it and read back the value that is stored, the way other entity properties are meant to work. Without that, customer records cannot be displayed, edited or saved correctly.

Every property on this customer class is a dead stub. The getters return constants: 0 for ID, true for Active, and null for the string fields and for CustomerRole. The setters have empty bodies. Nothing written to a customer survives, and the doc comment on Active even states that it always reads true whatever was assigned. Other entities in the namespace have the same problem, including the commission, the commission-result link, the payer link and the lot participant file. They are all getting the same treatment, so this class should match them.

The entity base these classes share probably offers keyed Get<T> and Set accessors. I'll back each property with them, using the property's own name as the key: "ID", "Name", "FullName", "INN", "KPP", "Address", "AddressUR", "EMail", "Phone", "Active" and "CustomerRole". The type arguments must match the declared property types: int, string, bool and Order.Common.CustomerRole. Backing fields would be the other obvious route. I'm not taking it, because the sibling classes go through the base accessors and fields would probably bypass whatever change tracking or persistence the base does. The Active doc comment describes the old stub behaviour and becomes false, so it has to go.

Edge cases: unset value types such as ID and Active will now return whatever Get<T> gives for a missing key, probably the default. Active then reads false rather than true, so any caller that relied on customers always looking active still needs a look. The key strings must match the names the mapping layer uses, and spelling such as "EMail" and "AddressUR" matters. A test should set every property on a customer and read each one back, including Active set to false. It should also check what a fresh customer returns for ID and Active.